Two gaps in the start-up test coverage. First, a player who had only an old-format local profile with no cars, and no server copy, should keep their progress when migrated: the right silver balance, their install date, and the old local entry cleared. Second, a restarted game within one process should begin with empty shared audio collections, as a fresh launch does.

The start tests already drive the game through Host.Game.Start and wait on ProfileData.Initialized, but nothing checks the migration from the old profile key. I want a scenario where a copy of the current PlayerData is saved as version 0 with 1000 silver, an empty Cars dictionary and null CarsFixed. The user's Firebase node is removed, "ProfileDataV2" is deleted, and the copy is written under "ProfileData". After Engine.Reset and a second start, the silver should equal 1000 plus 2000 times (PlayerLevel + 1) squared plus 3000. That pins the amount the migration credits for the missing cars. The install date must carry over, and the old "ProfileData" key must be gone, so the migration does not run again. I deep-copy through JsonConvert so that changing the old profile does not touch the live instance.

The second test covers static state that outlives Engine.Reset. I put a null into AudioController.allSoundAudioSources, reset, start again, and expect the list to be empty, as it would be in a new process. If either test fails, the fix probably goes in the migration path or the reset/start code, which still needs a look. This file only gains the two facts.